The template list does not show the right rows. A template created from it is stored under a category that the list's own filter does not select, so it may never appear. Meanwhile every panel account gets pulled into the list. Templates and panel accounts should be kept apart: new templates should be saved as templates, and the list should show exactly those.

Today `New` stamps the record with Category "2" before calling `base.New`. The loading code builds a `Select` filter of "Category=1" and ORs in the GUID of every row from `TableType.PanelAccountAll`. The two rules disagree. A fresh template (category 2) only shows if its GUID happens to be an account's, and every panel account is listed as if it were a template. I could patch the GUID list, but the cleaner fix is to rely on the category alone. Templates are panel rows of category T and panel accounts are U, so `New` should write "T" and the filter should be "(Category='T')". Quoting the value matters because Category holds letters, not numbers. This also drops the extra account-table query and the hand-built GUID string with its quote escaping.

Rows already stored with category 1 or 2 would vanish from the list. Whether old data needs converting, or never existed in that form, still needs a look. Several `using` directives (ViperLegacyAdapterService, HTTPComm, Controls) probably go unused here, and I'll drop them if the file still compiles without them. A test should create a template and check it is saved as "T" and appears in the list, and check that category-U accounts do not appear.